The hashing and decryption helpers carry throwaway locals: a string `ss` that exists only to be returned, and an `encode` variable that holds the UTF-8 encoding for one call. They make the code noisier to read and maintain, so tidy them up. Behaviour, including the empty-string result on failed decryption, must stay exactly the same.

The hash helper builds a 32-character lowercase hex string in a StringBuilder, copies it into `ss`, and returns `ss`. The decrypt helper stores `System.Text.Encoding.UTF8` in a local `encode` and uses it once to turn the decrypted memory stream into text. Neither local adds meaning. I'll return `sb.ToString()` directly and call `Encoding.UTF8.GetString` inline. The short `Encoding` name needs `System.Text` in scope, which the file probably already has for StringBuilder, but I'll confirm it compiles. The comments describing the expected input and output stay where they are. The failure path stays as is: a wrong key or bad Base64 still falls into the catch, which the comment says yields "".

In the cookie handling elsewhere there is the same kind of redundant copy, `reString`, so I'm removing it at the same time. This is behaviour-neutral, so tests should pin that down. The hash of a known input should still give the same lowercase 32-character hex. An Encrypt/Decrypt round trip with non-ASCII text should still match the original. A bad key should still return an empty string.